Several command queries read device registers by bare numbers, such as 96 for the multipoint-calibration check, and carry casts that do nothing. This makes it hard to tell which register a query touches. The code should name the registers it reads and drop the noise, with device behaviour left exactly as it is.

Today `HasMultiPoint` calls `Device.Registers.Read.ResultOrRun(96, 3)`. Nothing at the call site says what register 96 holds, while sibling code already reads named registers such as `RegisterID.COMMAND_SETPOINT_SOURCE`. I'll use the named `Register.AdditionalDisplayConfiguration` instead. I still need to confirm that this member resolves to 96 and that it binds to the same `ResultOrRun` overload, so the read and its argument of 3 stay identical. In the calibration-table builder, `thirdByte` and `zeroByte` cast `gain` to double before subtracting `secondByte * GainCounts`. `secondByte` comes from `Math.Floor`, so the expression is probably already floating point and the cast is redundant. I'll remove it rather than add more casts elsewhere.

Tests should check two things. First, `HasMultiPoint` still issues the same register read and returns false when that read fails. Second, the table entries produced for a sample flow and full scale come out byte-for-byte unchanged.